Under Edit > Map File, typing an interface's number in the "Enter the Interface Name or number" box does not accept the last interfaces. With two interfaces, typing 2 does not select the second one. Any number from 1 to the interface count should select that interface.

Right now the handler takes the InputBox answer, converts it with Val, and accepts it as a one-based position only when IsNumeric holds and i < cboStoreCurrent.Items.Count - 1. Then it sets ThisStoreNdx = i - 1. That bound is two short. With four items, only 2 and below pass, so 3 and 4 never do. With two items, only 0 and below pass, so typing 2 cannot reach the second interface. The mistake is mixing a zero-based limit with one-based input. The fix is to compare against the count itself, i <= Items.Count, so 1 through the count all map to indexes 0 through count - 1. I'll also correct the comment that explains the example. The lower end, 0 or a negative number, still passes the check and still needs a look.

A test should open Map File with two interfaces, type 2, and check that cboStoreCurrent.SelectedIndex is 1. Under the old bound, 2 was rejected, so this test would have failed. Our UI test helper can only press message-box buttons, so it needs a way to type text into the InputBox. I'll let an answer value starting with "=" fill the box's TextBox.